The fallback video parser reads its page patterns from constants with meaningless names like ua through uf. This makes it hard to tell which pattern pulls the title, the alternate title, the description or the media link. The constants should carry descriptive names so the parser can be read and maintained. No change in what it extracts or how it behaves is wanted.

Today the parser fetches the page and tries an og:title element first. Only when that leaves video.m_title null does it fall back to the plain title element. An empty string does not trigger the fallback. It then takes the description from a meta description regex, unescapes it with Uri.UnescapeDataString, and takes the first http or https src from a video, source or embed tag as the media link. Each of these steps refers to CryptoHelper.ua through uf, so a reader has to open the constant file to learn what any line does. I rename the six constants in that partial class and keep their string values byte-for-byte. I do not move the literals inline, because the other parsers (Break, Photobucket, Scraped) already go through CryptoHelper and are getting the same renaming. Keeping one place for patterns stays consistent with them.

These are const strings, so every use of the old names has to change in the same step or the build breaks. I still need to search the project for other uses of ua through uf. Nothing in the behaviour should shift. A test should check that a sample page yields the same title, fallback title, unescaped description and media URL as before. It should also check that an empty og:title does not fall through to the title element.